After fusing masks at the campfire, the ingredient mask that was used up can still appear in the party equip screen's mask list for its own race, and in List and Sell. The consumed mask should disappear from every list, so players can't see or pick a mask they no longer own.

After a fuse, this method picks one grid based on updatedEquipment's category. It walks that grid's buttons, refreshes the level label on the source mask, and destroys the button whose equipment is removedEquipment. The ingredient can belong to another race, for example a dwarf mask fused into a human mask. Its button then sits in a different scroll view, so the search never finds it and the stale button stays. I'll keep the label refresh on the source's grid and hand the removal to UpdateSoldEquipments(removedEquipment), which the sell flow already uses. I still need to confirm that it looks through every grid and repositions the one it changes. That is better than adding category logic for the ingredient here, which would duplicate work. player.RemoveEquipment still runs afterwards.

Other screens hold stale lists too. ListAndSell_Manager should rebuild its list each time its panel opens. That means the greenColor capture has to move to Start, so a rebuild doesn't read back a changed button colour. The fuse panel should clear its source and ingredient slots and reload its list when it opens. A test should fuse a dwarf mask into the human mask. It should then check that the dwarf mask is gone from List and Sell and that the dwarf party grid lists only the remaining dwarf mask.